When a record is loaded into a bound form and one of its ComboBox fields is NULL, the combo still shows a selected item, often the first one or the one left from the previously shown record. So a new record looks filled in, and a required combo passes validation without the user choosing anything. A NULL field should leave the combo with no selection until the user picks a value.

Today the binding loop sets each ComboBox with SelectedValue = DBObject[field], whatever the value is. When the field is DBNull, setting SelectedValue does not clear the selection, so the combo probably keeps the item from the record shown before. The test case I care about is showing a loaded client and then a New() one. The country combo then shows a country, and ValidateControls(true) accepts a required field the user never filled in.

I'll check Convert.IsDBNull on the field and, when it is null, set SelectedIndex to -1. Under Mono a single -1 is not enough. It moves the bound list's position, which selects the first item again, so I set -1 twice and leave a comment explaining why. Non-null values still go through SelectedValue as before. The test should load a record, switch to a new one, and assert SelectedIndex is -1 and that validation fails with the ErrorOnEmpty text. After a value is chosen, validation should pass.